The cache wrappers for access credentials, license types, states, waste codes, license categories, locations, signature/app key and user profile all repeat the same filler in their Store, Collect and Dump methods. Each copies MainKey into a throwaway local before lowercasing it, and Collect parks the fetched object in a variable only to return it on the next line. This noise makes the shared pattern harder to read and review. I want these methods tidied so each one reads as a single cache call. Keys, stored data, null-on-missing results and exception handling must behave exactly as they do today.

Every cache class here follows one shape. Store reads MainKey into a local named key and awaits an InsertObject on BlobCache.Secure or BlobCache.LocalMachine under key.ToLower(), inside a try with a catch for Exception. Collect does the same read and awaits GetObject of the matching interface type into a local named data, then returns data. A catch for KeyNotFoundException sits behind it, and the comments say it turns a missing key into null. Dump awaits InvalidateObject under the same lowercased key and catches Exception. Neither the key local nor the data local is used for anything else. They add lines without adding meaning.

My plan is to inline MainKey.ToLower() straight into each BlobCache call and have Collect return the awaited GetObject result directly. MainKey is still read exactly once per call, at the same point inside the try. If reading it or lowercasing it throws, the exception still lands in the same handler as before. Store and Dump swallow it through catch (Exception). Collect lets anything other than KeyNotFoundException reach the caller. The stored value, the key string and the choice between Secure and LocalMachine all stay exactly as they are.

The one thing I must not do is drop the await in Collect. Making the method non-async and handing back the call directly would be tempting, but it changes things. The KeyNotFoundException catch only works because the await happens inside the try. Without it, a missing key would escape as a faulted result instead of becoming null. GetObject also yields an observable rather than a task, so returning it unawaited would not even fit the signature. So "return await" stays, inside the try. The same holds for Store and Dump: their catch blocks depend on the await staying inside the try.

The existing comments go with the calls they describe. Some cover the overwrite-on-insert semantics, the null-on-missing behaviour, and the point that removing signatureappkey leaves the access credential entry alone. They stay directly above the rewritten lines, and I leave their wording alone because the behaviour does not change. Some Collect catch blocks bind the exception as ex and some do not. I leave those catch bodies untouched, since this is only about the try bodies. The user profile class is indented with tabs while the others use spaces, and I keep each class's existing indentation rather than reformatting.

The same kind of tidying fits a few neighbouring spots. In CheckServiceReachable, awaiting a task and then reading .Result can simply become return await. ErrorLog.Save assigns an empty string to a variable only to overwrite it on the next line, and calling ToString on a string that is already one is redundant. The WCF helper has a temporary client local, a result string that is only returned right after being assigned, and a MaxReceivedMessageSize literal that equals int.MaxValue. The access-manager client is also named clientExtract, which misleads, because it is an AccessManagerClient. None of those should change behaviour either.

Tests should cover each cache type through its public methods. Store followed by Collect should return an equivalent object. Collect on an absent key should return null rather than throw. After Dump, Collect should return null. Storing a second value should replace the first. For the two Secure-backed classes, dumping one should leave the other's entry in place. A test should also check that the lowercased key is used consistently, so that a Store and a later Dump hit the same entry.